Restoring a pinned folder leaves it in a broken state. Its contents are not brought back locally even though it is pinned. Once the restore finishes, the queue also drops the node's delete operations while the finished restore operation stays queued. Restored pinned folders should be hydrated, and only the completed restore should leave the queue.

In the restore path, after the climber closes and revalidates, the code marks the folder in sync with `fileSystemPolicy.SetInSync(folderPath, frame.pinned)`. When `frame.pinned` is set, it then runs `RemovePathRecord` on a `LocalPathContext` in `Task.Run`. For a pinned folder the wanted step is to hydrate the path, so that work must go to a method that calls `fileSystemPolicy.Hydrate(Path)`. The helper that does this currently goes by a misleading `RemovePending` name, and I want it called `HydratePath` so the call site says what it does. I still need to check that the context type built here exposes that method. The cleanup branch has a second mistake: it clears `restorePending`, and its comment says the node's restore operation is done, but it filters with `matcher.IsDeleteOperation`. That throws away pending deletes and keeps the finished restore, so the filter should be a restore predicate on the matcher.

While touching the delegate cache, I am also renaming the unclear names: `IsTrashRelated` becomes `HasPendingTransition`, and `IsActiveSyncable2` becomes `IsLiveCreationPending`. I am replacing the method parameter names `am` with `node` and `key`, and callers that pass arguments by position need no updating for that. Tests should pin down three things: a pinned restored folder triggers `Hydrate` on `folderPath`, an unpinned one does not, and after a restore only that node's restore operation leaves `syncState.operations` while its delete operations stay.